Error handlers across the WFAukcje classes and forms call ToString() on Exception.Message before showing it. Message is already a string, so the call only adds noise. Remove this redundant conversion everywhere, including in this file's parcel and parcel-locker code. What the user sees should not change.

In this file there are two catch blocks. One shows the exception text with MessageBox.Show and returns 0, so callers must read 0 as "not saved". The other prefixes a Polish message about failing to download the parcel locker list, passes it to Utils.InfoMessage, and returns false. Both call e.Message.ToString(). Exception.Message is a string, so ToString() on it returns the same text. It adds nothing and suggests a conversion that does not happen. The same pattern appears in many other handlers in the project: SqlException handlers, the login handler and the log-saving handler.

The fix is to pass e.Message directly. The displayed text and the return values stay exactly the same. That includes the 0 and false conventions, which I am leaving alone because this is a cleanup, not a change in behaviour. Because the change is purely mechanical, I'll go through every file for the pattern rather than only this one. A test would only need to confirm that each catch path still shows the same message text and returns the same sentinel value.